In case 9 of GameManager, the counter that tracks how many black balls have been placed has a vague name, `count2`. That makes the placement loop hard to follow. Give the counter a name that says what it counts, so the loop's stop condition reads clearly. Behaviour must not change.

In case 9 the code picks a random row from `Random.Range(2, h)` and a random column from `Random.Range(0, w)`. When the ball at that cell has `Number == 0`, it sets the number to 87 and increments `count2`. The loop runs until `count2` reaches 15. For every pick, hit or miss, it sets `BallStatus = 1` and waits 0.25 seconds. The comment already explains that occupied cells are retried. The name `count2`, though, says nothing about what is counted, and it invites confusion with any other counter elsewhere in the method.

I'm renaming it to `blackBallsPlaced`, which fits the comment and the 87 value it tracks. I'm not pulling the 15 or the 87 into constants, because that widens the change beyond a name fix. The rename is local to this case block: the declaration, the loop condition and the increment. A quick check that no other `count2` in the method gets caught by accident is enough. Since behaviour is unchanged, a test only needs to confirm that exactly 15 cells end up with Number 87.